The journey tests cover relocate and bio editing only along their easiest paths. Relocate is exercised only after a device location has been set, so the desktop case with no fix is never checked: relocating should then land at the default spot, and once a fix exists it should become the anchor. The bio test saves one short sentence, although the Edit Bio dialog accepts up to 1,000 characters. We want both flows verified end to end, so that regressions in those paths are caught.

Today the F10 step goes Back, Settings, injects "location 40.7484 -73.9857", clicks Relocate, waits for "Relocated to your location." and then asserts that cara's anchor is within a metre of that point. Because a fix is always injected first, the test never shows what happens with no device fix. On desktop that case should fall back to the default spot, which at this point in the script is also the old anchor, near 40.758, -73.9855. I restructure the step into two relocations. The first has no location command and waits for the message. Then I take cara's Avatar from game.State.Avatars and use Until to wait for it to be within 1 m of the default spot. The second relocation injects the location and waits for the avatar to reach 40.7484, -73.9857 before the anchor assertion runs.

I poll the avatar's Lat and Lon rather than check the account straight away. Re-entering the world is asynchronous, and the avatar position is what actually shows that re-entry happened in the right place. One thing to watch: the first relocation probably leaves the anchor where it was, so the anchor assertion only proves anything after the second relocation. That is why it stays last.

For I3, one short sentence says nothing about the dialog's stated 1,000-character capacity. I build the bio from "Woodcutter of the north." repeated 20 times, joined with spaces. That is a few hundred characters, well inside the limit but far longer than before. The test types it, waits for "[More]\n" followed by the full text, and asserts that eve.Bio equals it exactly, which pins down that nothing is truncated on the way through. This needs Enumerable, so System.Linq has to be in scope in the file.